The document reader no longer lines up with the internal helpers it calls. Paragraphs and tables inside a text box, and a page background's fill element, need to be read and stored correctly, so these documents load and keep their content and background.

Where the reader walks a text box body, it creates the Paragraph or Table and then hands parsing to c_J0Z, passing c_GUX or c_JUX along with the reader and the new element. Those two methods already take the reader and the target element themselves. Routing through c_J0Z probably no longer fits their current signatures, so I will call c_GUX(reader, pg) and c_JUX(reader, tbl) directly. That is simpler, and it leaves the rest of the switch, including the default branch, as it is.

For the background, c_H0Z(reader) returns an XmlNode, but background.c_R1Y holds the fill as a stream. I will serialize the node's OuterXml as UTF-8 into a MemoryStream. If there is no fill, the node is null, and c_R1Y must become null rather than throw. The relationship-id lookup that loads the image stays the same. A test should load a document with a table and paragraph inside a text box, and one with a background fill. It should check that the stream decodes back to the fill XML.